Repository calls that save a dynamic repeatability test after its standard deviation tolerance is set use an option that the element-update method no longer offers under one consistent meaning. The handler must keep saving the updated test to storage under the repository's single save option.

Today the handler resolves the stage, builds a CertificateTestId, and loads the test. It applies SetStandardDeviationTolerance with the calculations service, the weighing type and the configured belt speed. Then it calls AddOrUpdateElementAsync with overrideExisting: true inside a Check. Across the application the same method is called with different named flags: overrideExisting, concurrencyCheck, publishInitiated and saveImmediately. The repository contract is probably moving to one flag that says the change should reach storage, and the old names will no longer compile.

The intent here is to write the modified test back, so I pass updateStorage: true. I keep the rest of the chain as it is. The save stays inside Check, so a failed write still fails the result, and AsUnit still follows. The sibling tolerance handler, the revert and recreate handlers, and the static indication handler need the same rename. The eccentricity handler also needs it. I still need to check whether the other flag names carried behaviour that updateStorage does not cover. A test should confirm that the updated test is saved with updateStorage set, and that a save failure comes back as an error.